UtilityModelNode, a partial class under Autodesk.Map.IM.Update.Xml, does not build cleanly. Its code uses backing state such as lineFcName, topologyCaption, defaultPointSnap and the two attribute feature-class lists, but no declarations for them are in place. Its bare ObservableCollection<string> references can also bind to the wrong collection type. The node should compile again with the same public behaviour: the public type of LineAttrFcNames and PointAttrFcNames is exactly the framework ObservableCollection, so the XML shape and what callers see do not change.

Right now the constructor sets defaultPointSnap to 0.05 and assigns new collections to LineAttrFcNames and PointAttrFcNames. The getters return lineAttrFcNames and pointAttrFcNames. The other properties work on name, lineFcName, pointFcName, topologyName, topologyCaption and parent. Yet this part of the class declares none of these fields, and none of the usual name constant either. Some other peer nodes, IntersectionNode for one, have the same gap and get the same fix. So I declare the full set of private fields here, typed to match how the properties use them, plus NAME_ATTRIBUTE_NAME as "Name".

The collection type needs a second look. The project has its own generic ObservableCollection whose constructor takes an owner; FeatureClassNode builds its child lists that way with "this". With that namespace imported, a bare ObservableCollection<string> may bind to the project type instead of the framework one. That would change the public signature and could break the [XmlArray]/[XmlArrayItem("FeatureClass")] mapping. I considered switching these lists to the owner-aware collection, but they hold plain strings, not child nodes, so they need no parent. A using alias would also work, the way VersionGraph aliases Version. I would rather fully qualify System.Collections.ObjectModel.ObservableCollection at the fields, the constructor and both property signatures, because then each line states its own type.

One edge case is null collections. The Specified getters read Count, so both lists must exist before the serializer or any caller touches them. The constructor already handles that, and I keep it. Tests should check that a new node has empty, non-null lists and DefaultPointSnap equal to 0.05, that both properties are typed as the framework collection, and that an XML round trip keeps the FeatureClass items.